The shop screen class is hard to read because its locals carry generic names like component1, str1, str2, empty, gameObject, dictionary and arrayList. In the store-menu builder a local named transform even hides the component's own transform, so the code has to write this.transform to reach it. The debug messages already refer to swipeMenuItemTrans, menuItem and menuItemData, names the code never uses. I want locals named for what they hold, matching those messages, so the shop code can be maintained safely. Nothing the player sees or any logged event may change.

The shop screen works. Start reads the store title from the config copy and writes it to the title label. The buy button and ShowDetails each build a one-entry map with the key "SKU" and pass it to the event logger. HandleMenuPageSetChanged picks the store or my-purchases title by page set. The menu builders clone the SwipeMenuItem or SwipeMenuItemEmpty template and set up its ShopMenuItem. Every step is correct. The trouble is the names: the config string for the title sits in a variable called empty, the price and displayed cost are str1 and str2, and every cloned object and its component are just gameObject and component.

The worst spot is the store-item loop. There a local Transform called transform hides the MonoBehaviour property, and the lookup has to use this.transform.Find. That is easy to misread, and any later line written with plain transform would silently get the template instead of the screen. The logging in that block already says swipeMenuItemTrans, menuItem and menuItemData. I'll use exactly those names so the messages match the variables. Once the local is renamed, plain transform points at the component again, and the Find call no longer needs this.

Elsewhere I'll follow the same pattern: titleLabel and title in Start, title in HandleMenuPageSetChanged, parameters for the event maps, price and cost in the store loop, and pageSet in CreateEmptyPageSet. The existing comment in HandleMenuPageSetChanged already describes the variable as holding the title, so the new name simply says what the comment said. In ItemAlreadyBought the already-bought message is read once and passed straight on, so I'll inline it into the ShowAlertPopup call instead of naming it. I'll keep explicit types rather than switching to var, since the rest of the file is written that way. I'm not restructuring anything beyond inlining that one message, only renaming, so the change stays easy to review.

Keeping behavior identical needs care in the price logic. cost stays empty unless one of the three branches sets it. A download item gets the shop_iap_download label, a free item gets item_free_price, and a paid item gets the SKU price, with "99999" used when there are no SKU details. price is written only in the paid branch. Its empty starting value has no effect on the output, because price is set to "99999" before it is read. Items waiting to download must still be inserted at index 0, and other store items appended. Purchased packs must still have their component disabled before they are added.

No other file should need to change. Every rename is local to a method, and the names of fields, methods and event keys stay the same. Still, I'll check that no other code or inspector wiring depends on anything here. I'll also confirm that the new local names don't collide with fields on the base class; title, price and cost are the ones most likely to clash.

A test should pin down the outputs that a renaming slip could break. After Start, and after switching between page sets 0 and 1, the title label should show the sanitized store or my-purchases title. Store items should show the download label, the free label, the SKU price, or "99999" as appropriate, with download items first. The BuyItem and ShowDetails events should still carry the "SKU" key with the item's sku. The already-bought alert should still show the msg_already_bought copy.